Pongorma plays Instar's animations when following in the caterpillar line, when it should have its own look. Also, when the party changes after loading, the second party check moves Pongorma to its new leader (for example from Caldavel to Somsnosa), but Pongorma keeps mirroring the old leader's animation and mode values. Followers should use their own animations and always copy whoever they currently follow.

In CheckPartyPositionFunction, the Pongorma branch sets heightOffset and foundGroundOffset and then assigns InstarAnimController, so Pongorma looks like Instar. The fix is to give the script its own PongormaAnimController field and use it there. The function runs twice, at 0.5s and at 5s, so that a party member who joins later is picked up. Two pieces of state survive from the first run, though. nameOfLeaderModeNumber is a public field that some branch probably rewrites for a given leader (for Caldavel, the parameter read seems to be ArrowDown rather than ModeNumber). On the second run the follower would then read the wrong parameter from its new leader. Also, the cached leaderAnimator probably still points at the old leader's Animator after leader is reassigned.

I want to store the inspector value of nameOfLeaderModeNumber once in Start and restore it at the top of each check. That works better than undoing the change inside each branch. When a leader already exists and is about to be replaced, I set leaderAnimator to null so that it is fetched again from the new object. I still need to check that the update code really refetches it lazily when it is null. A test should put Pongorma behind Caldavel, confirm its own controller and that ModeNumber is copied from Caldavel's ArrowDown. Then Somsnosa should be added, and after the 5s check Pongorma's AnimNumber and ModeNumber should match Somsnosa's.